Several test classes (lobby, money, rewards, gacha, slots) each carry the same guest-login sequence, from resetting the engine to waiting for the lobby. Any change to how tests reach the lobby has to be made in every copy. The lobby-entry steps should live in one shared place.

Right now LobbyTests.EnterLobby does the full walk itself. It resets the engine, zeroes Settings.LastLogin, sets the device id to "lobby-test-device" and userID to "0", loads LoginScene and steps once. Then it clicks m_btnGuest and waits up to 20 for a LobbyScene whose bottomUI is set. MoneyTests, RewardsTests, GachaTests and SlotsATests repeat those lines almost exactly. The only real difference is the device id. Most use a fresh Guid so each test gets a new server user, while LobbyTests uses a fixed id. I'll put the sequence in the existing static TestSetup class, take the device id as a parameter and return the LobbyScene. That parameter keeps both the fixed-id and fresh-id styles working. I prefer this to a shared base class because these test classes already implement IDisposable on their own, and a static helper needs no inheritance.

The extra steps each class does after login stay in that class. Rewards clears fbUser before logging in, Money clears the popup sequence, and Slots reads the lobby model. The Rewards fbUser reset has to stay before the helper call, since it set that value before the scene loaded. TestSetup will need using directives for Caltador, Caltador.Scene, UnityEngine and Xunit. This is a pure refactor, so the existing tests should pass unchanged. They are the check that the shared helper still reaches a LobbyScene with bottomUI set.